In the Cisco switch simulator console, typing an abbreviated word such as "sh " after enable and pressing "?" does not list what can follow. Instead it shows unrelated help like "Enter configuration mode". Help after an abbreviation should list the real next words, such as running-config. The network-diagram and exit buttons should also sit fully inside the console window, and exit should end the session cleanly.

In modswitchsim, the branch for i = 1 runs the count query with the typed word plus a trailing %. The cmd2 reader that follows it, which fetches the matching commands, binds cmds(0) without the wildcard. So for "sh" the count finds the show commands, but the reader's LIKE gets no prefix match. The help then seems to come from some other row, so the console prints text like "Enter configuration mode" and never lists the words that follow show. I will bind varcmd in the reader, the same pattern the count query uses, so both agree. The right fix is to make the reader match the count, not to strip the wildcard from the count, because abbreviations depend on prefix matching.

In the tests, I will type "sh ", press Shift+OemQuestion, and check that "running-config" appears and "Enter configuration mode" does not. A second test checks that cmdnetwdgm and cmdexit each lie inside the form's client rectangle. It then clicks exit, answers the message with Ok, and checks that labs/cisco_switchsim.txt no longer exists under AppDir. The layout and exit behaviour probably need a look in the form itself.